When a BMP is loaded by path, the file stays locked for as long as the image is held, so saving the modified picture back over the same file fails. Palette-based (indexed) BMPs also cannot be edited pixel by pixel. Loading an image should leave its file free to overwrite and should work for indexed bitmaps too. Reloading should not leak the previous image.

Today LoadImage(string) builds the Bitmap straight from the path. GDI+ keeps the file handle open for the Bitmap's lifetime, so a later save to that same path fails while bmpImg is alive. Both LoadImage overloads also replace bmpImg without disposing the old one, which leaks GDI handles on every reload. And when the source is an indexed BMP, the later pixel writes fail, because SetPixel throws on indexed formats. That is probably the usual case for 1, 4 and 8 bit files.

I'll read the file fully into a MemoryStream with File.ReadAllBytes and build the Bitmap from the stream, so the file is released right away. Cloning a file-backed bitmap might seem like a way out, but a clone can still depend on the file, so it is not reliable. If the PixelFormat has the Indexed flag set, I'll copy it through new Bitmap(Image), which gives a 32-bit ARGB bitmap, then dispose the palette original. Both overloads dispose any existing bmpImg before assigning. The MemoryStream is left open, since GDI+ needs the stream to stay alive for the Bitmap's lifetime. Tests should cover these cases. Load a file, then save over it at the same path. Load an 8-bit indexed BMP, then write a pixel with SetPixel. Load twice in a row without an error.